When a Livres Hebdo issue is taken out of the plannings, its release date, week and LDS dates are kept so it can be put back later. If an issue is taken out a second time, after being put back and having its dates changed, the kept copy still holds the dates from its first removal. Putting it back again then restores outdated dates. Each removal should store the issue's current release date, week and LDS dates, reusing the rows already saved for that issue. No duplicate saved rows should appear.

Today DeletePlanning looks for a LivresHebdo_LivresHebdo_sav row with the issue's NumeroLH. Only when none exists does it insert one, with Semaine and Sortie copied at that moment. If a row is already there, it is left alone, so its Semaine and Sortie stay as they were at the first removal. The LDS works the same way. A new LivresHebdo_PlanningLDS_sav is inserted only when sav.Id is 0 or no saved LDS has IdLivresHebdo equal to sav.Id. Otherwise the old saved LDS is kept untouched, and the live LDS is simply deleted. So a second removal throws away the issue's current dates and keeps stale ones, and AddPlanning, which reads the saved LDS by the saved issue's own Id, later brings back the wrong dates.

The fix is to always write the current values. One way the code suggests is to delete the old saved rows and insert fresh ones. I avoid that: in a single SubmitChanges, a delete and an insert with the same key would have the insert run first and collide. DeleteLDM already handles this by changing the saved row in place, and I do the same here. If no saved issue row exists, I create it with just NumeroLH. In every case I then set Semaine and Sortie from the live issue. If no saved LDS exists, I create one linked to the saved issue through the entity reference LivresHebdo_LivresHebdo_sav, which also covers a saved issue that is new and has no Id yet. In every case I then copy DateEnvoi, FinDeSaisie, ParuDu, ParuAu and DateExport onto it.

I move this into a public static SaveIssue that takes the issue, the saved issue row (possibly null), the saved LDS row (possibly null) and the data context. DeletePlanning does the two lookups. The saved LDS is fetched by FirstOrDefault on IdLivresHebdo == sav.Id, and only when sav is not null. Because SaveIssue does no querying of its own, it can be tested against a data context with no real connection, by attaching entities and inspecting the change set. After calling it, DeletePlanning still deletes the live LDS, AP and LDM plannings and the issue itself, and submits under the same "LivresHebdo.DeletePlanning" label as before.

Edge cases. If the issue has no LDS, SaveIssue still refreshes the saved issue's week and release date, then returns without touching any saved LDS; an older saved LDS from an earlier removal stays as it was. If a saved issue exists but has no saved LDS, a new LDS is inserted and tied to that existing row. On a first removal, both rows are new and linked in memory, so the key is filled in when the changes are submitted. The old check also treated sav.Id == 0 specially. With the null-based lookup that case no longer needs handling, since a freshly created sav goes down the insert path anyway.

Nothing else should need to change. AddPlanning and GetAddablePlanning read the same tables by the same keys. It is probably worth a look at whether any other caller relied on the saved dates never changing after the first removal.

The test should cover two cases. On a first removal, exactly one saved issue and one saved LDS are inserted, the LDS references that saved issue, and both carry the current dates and week. On a later removal with existing attached rows that hold older dates, nothing is inserted, both rows appear among the updates, and they now hold the issue's current release date, week and LDS dates.